The database update control has no test showing that it finds every .sql script under the chosen folder, including ones in subfolders, and skips other files. It also has no test showing that a failing script is logged and the run still goes on to the end. I want a test that pins this behaviour down.

The test class already checks backup labels and uses helpers like SetSession and Field to reach private controls. Nothing yet exercises uscUpdateDatabase.Update. I want to lock in three things about it: it picks up .sql files recursively, it ignores non-script files, and with OnlyShowError set it writes one log line per failed script and still advances the progress bar to its maximum. I build a temporary folder holding a script in a Tables subfolder, a script at the top level and a readme.txt. Then I call Update("Acme", false, "Acme Co", folder). The session server is probably unreachable in the test environment, so each script should fail to connect, and that gives a predictable error per file without needing a real database.

The test asserts that lstLog holds exactly two entries, one starting with each script name. It also asserts that pbScripts.Maximum is 2 and that Value equals Maximum. Those counts also show the .txt file was skipped. I still need to check that Update logs lines that begin with the file name and not the full path. Afterwards the temp folder is deleted.